In the carry-over HUD, the local variable that holds the rounded RPC ping is misspelled "rpcPping". It is a typo that makes the ping display code harder to read and search. The name should read correctly, and behaviour should stay exactly the same.

The HUD rounds Player.instance.rpcPing into a local float named rpcPping. It then picks a color: green at 100 or below, yellow above 100 and below 300, red at 300 or above. Finally it formats the value into the "RPC Ping" text. The doubled "P" is just a typo, but it stands out next to the correctly named ping variable above it, and searching for rpcPing will miss it. The fix is a pure local rename to rpcPing in the declaration, all four comparisons and the string.Format argument. It can't clash with Player.instance.rpcPing because that one is always accessed through the instance.

The health bar's GetColor has a related naming problem worth fixing alongside this one. Its foreach loop variable, colorRanges, shadows the collection of the same name. I rename the loop variable to colorRange so the loop clearly reads one range out of the collection. In both files the thresholds, the first-match-wins order and the output text are untouched, so no new test is needed. A compile check is enough to confirm every use was renamed consistently.